On the rehab history screen, the entity SSN field is set up as a percentage box. It should be a plain number box, so that users can enter the SSN as ordinary digits without any percentage formatting or validation getting in the way.

The designer code for txtRehabHistentityssn sets JALVOTIXTextBoxType to TextBoxType.Percentage. That is probably a copy-paste slip from a neighbouring field, because an SSN is an identifier and not a rate. A percentage-type box probably applies percent formatting or range rules that don't fit here. The fix is to switch the type to TextBoxType.Number. I'm keeping the other settings as they are: label mode off, empty initial text, left alignment, JALVOTIXUpperCase, size and tab index. I'm not using a free-text type because the field is still numeric, and Number keeps digit entry in place.

It still needs a look whether Number accepts leading zeros and the digit count an SSN needs. I also need to check that code reading or binding this control doesn't assume a percentage value. A test should confirm that a full SSN with leading zeros is accepted and saved exactly as typed, with no percent sign or rescaling.